On the Redeem Point screen, a member whose point balance is 1,151.84 earned less redemptions of 100 and 50 sees a balance of 1,001.84. Trying to redeem exactly that amount is refused as more than the balance, because the summed figure lands just under what is displayed. Redeeming the whole shown balance should succeed. Afterwards the balance should be zero and any further redemption should be refused.

The Redeem form looks up the member by mobile, shows the balance in LblBalance and refuses a save when TxtAmt exceeds it, with the message "Error Points more than balance" plus the balance. The balance is probably the sum of p_pointamt times p_trn, added up as floating point. For 1151.84 − 100 − 50 that sum comes out a hair below 1001.84, so it prints as 1001.84 but the comparison rejects 1001.84. The fix I lean toward is to round the balance to two decimals, or use Decimal, both where it is computed and where it is compared. That way the check matches what the user sees. Loosening the comparison by an epsilon would also work, but it would accept amounts that are not on screen. The same sum may feed other screens or reports, so I still need to look at where else the balance is calculated.

The test needs a member with bill data through MemberBill, plus three point rows dated the day before: one earned and two redeemed. It asserts that the label reads 1001.84 and that saving 1001.84 gives the "Redeem No. " message. It then reloads the member and checks that saving 1 is refused with "Error Points more than balance 0". That last check shows the leftover prints as a clean 0, not a tiny negative or scientific form.